The legend's in-place edit handlers for the low alarm, high alarm and maximum value still use member names that the signal classes, the model and the view no longer have. The rest of the presenter has moved to the current names. These handlers should write the user's value to the current alarm and maximum properties and redraw the current scale. A second problem: when a user enters a maximum for a normal signal at or below its low alarm limit, the error dialog appears, yet the rejected value is still written as the chart maximum. A rejected value should change nothing.

These handlers parse the text from TextBoxLowAlarmValue, TextBoxHighAlarmValue or TextBoxMaxValue with GetStringAsValue. On success they store the value on either Signals[ChartIndex] or ArithmeticSignals[ChartIndex - Signals.Count]. On failure they log a localized message and show a message dialog. The assignments use MinAlarmLimit, MaxAlarmLimit, AlarmLowLimit, MaxLimit and SetMaxLimit, the model's MaxValues and OffsetMaxValues, and the view's ChartScale. Every message goes through Core.Lib.Localization. The neighbouring presenter code now uses names such as SignalPen, LegendBackGroundColor, ChartCtrl, DisplayBuffer and StepSize, and FillParametersBoxes reads signal.MinValue and signal.MaxValue. So this file is the part still on the old vocabulary, and it probably does not build against the current types.

The mapping is not uniform. Plain signals expose AlarmLimitLow and AlarmLimitHigh. Arithmetic signals expose AlarmLow and AlarmHigh. Both kinds have a settable MaxValue, which replaces both MaxLimit and the SetMaxLimit call. On the model, the per-chart maximum used when IsAutoScale is off is SignalMax, which covers what MaxValues and OffsetMaxValues did before. The left scale control is VertScaleLeft. I call Localization.GetString directly, as the rest of the presenter does. I still need to confirm that Localization resolves from this namespace without the Core.Lib prefix. I am keeping to plain renames and not adding adapter properties on the signal classes under the old names. Aliases would let two vocabularies live on, and FillParametersBoxes already reads the new ones.

The behaviour fix is in the maximum-value handler for plain signals. When maxValue is less than or equal to AlarmLimitLow, the error branch shows the dialog and then falls out of the if/else. After that the tail of the method still runs. When the chart is not auto-scaled, that tail writes maxValue into the per-chart maximum, then hides TextBoxMaxValue, refills the parameter boxes and invalidates the chart and scale. So the value we just called invalid ends up as the chart's upper bound. Returning right after the dialog stops this. The signal's MaxValue and the model's SignalMax stay as they were. The edit box also stays visible, so the user can correct the entry instead of losing it.

The arithmetic branch has its own flow. On the same error it sets MaxValue to maxValue minus 2, and to SignalMax when not auto-scaled, and then sets MaxValue = maxValue unconditionally after the if. I am only renaming members there. Its flow does not match the plain-signal path and deserves a separate look rather than being folded into this change.

For edge cases, the comparison is <=, so a maximum exactly equal to the low alarm is rejected, and that stays. The SignalMax write at the end still depends on !IsAutoScale. With auto-scale on, only the signal's MaxValue changes. ChartIndex decides the branch by comparing against Signals.Count, and I leave that indexing as it is.

A test should enter a maximum at or below AlarmLimitLow for a plain signal with auto-scale off. It should then check that MaxValue and SignalMax[ChartIndex] are unchanged, that the dialog was requested, and that the text box is still visible. A valid maximum should update MaxValue and SignalMax and hide the box. Low and high alarm edits should reach AlarmLimitLow and AlarmLimitHigh on plain signals, and AlarmLow and AlarmHigh on arithmetic signals. Unparsable text should leave every limit unchanged.